This partial `Player` class no longer builds against the shared game definitions. The skill shape set is now `Line`, `Circle` and `Buff`, and the war objective type that cannot be attacked is now `Flag` rather than `Banner`. The objective-attack and skill-casting code here still uses the old names, and the animator calls pass their looping flag by a parameter name that should not be relied on. I want this file to compile against the current definitions and keep its behaviour: flags stay unattackable, line skills keep their auto-aim reach, and circle skills keep their full-range effect.

Right now `BeginObjectiveAttack` returns early when we are offline, dead, have no node, or the node is a `WarObjectiveType.Banner`. The cast path has two shape checks. `SkillShape.Projectile` decides whether the auto-aim reach is the skill's range or 6, and that reach is then capped at 6 anyway by `NearestMonster(Mathf.Min(reach, 6f))`. `SkillShape.Area` decides whether `CombatFx.SkillEffect` gets the full range or half of it. The per-skill branches in the show-skill switch call `_animator.PlaySkill(name, loop: false)` and fall back to the generic effect when that returns false.

The cause is renaming in the shared types. The other half of `Player` already checks `SkillShape.Buff` where it used to check `Self`, and `SkillShape.Line` where it used to check `Directional`. `CombatFx` now switches on `Circle` and `Buff` where it had `Ring` and `SelfRing`. So `Projectile` and `Area` are gone from the enum and this file no longer compiles. The objective type has the same problem: the unattackable kind is now called `Flag`.

The mapping I am using is `Projectile` to `Line`, because a line skill is the one that travels its full range. That matches how the other partial now picks `castRange` with `Line`. `Area` maps to `Circle`, which is the shape `CombatFx` draws as a torus growing to the skill range, so passing the full range to the effect still fits. `Banner` maps to `Flag`. I am keeping the guard's comment about banners, since the flag is what that comment describes. I could add extra cases to widen these checks, for example treating `Buff` like `Circle` for the effect radius. I am not doing that, because it would change behaviour rather than restore it. The buff path is handled separately in the other partial anyway.

For the `PlaySkill` calls I am passing `false` positionally instead of naming `loop:`. A named argument ties every call site to the exact parameter name, which is fragile while names in the shared code are moving. The positional form only depends on the parameter's place in the signature. I still need to check that the second parameter of the animator's `PlaySkill` really is the looping flag. If it is not, these calls would compile and quietly do the wrong thing.

Some edge cases need attention. Mapping `Projectile` to `Line` means any skill that counted as a projectile purely by shape now needs to be a `Line` in the skill data, or its reach becomes 6 on the first branch. Because of the cap at 6 in the `NearestMonster` call, that only matters where the range is below 6. The `Sfx` choice between "shot" and "cast" is based on `SkillDatabase.ProjectileOf(...).HasValue`, not on shape, so it is unaffected. I also need to look at whether `ProjectileOf` still returns something with `HasValue`, since the other partial now compares it to null and uses lowercase fields.

A test should pin down three things. A `Flag` objective never starts an attack, online or offline. A `Line` skill with a range under 6 aims only that far, while a longer one is still capped at 6. A `Circle` skill passes its full range to `SkillEffect` while other non-buff shapes pass half. A check that each named skill animation plays non-looping would also catch a mismatch in the positional argument.